The pane-type enum is defined inside the selection-pane class file, apart from the other shared type definitions. Meanwhile the plot element names used by task checks no longer match (shamanHut vs shaman, traderCabin vs trader). The types should live together with consistent names.

Right now this file declares UISelectPaneType next to the class that shows context buttons and panes. Its values run from none = -1, the state every close leaves behind, through empty = 0 and on to progressiveDebris. Other scripts probably refer to these values too, so keeping the enum inside one UI class file makes it hard to find and lets it drift from PlotElementType. That drift already shows in TaskManager, which uses names like shamanChest, traderCabin and caveEntranceClear. The pane enum uses shamanCaptured, trader and caveEntrance.

I'm taking the enum out of this file instead of renaming it here. The class still uses it, so exactly one definition has to exist somewhere else in the project, and that still needs checking. The members, their order and the explicit none = -1 and empty = 0 must stay the same, since code probably casts them to and from int. TaskManager moves to the new PlotElementType names, and the mine task now counts both mineDown and mineLarge. A test should confirm the project builds with a single enum definition, that pane values are unchanged, and that the mine count includes both mine kinds.